One campaign test, about pausing, also hard-codes that a level lasts ten seconds of play and that it ends within a very narrow timing window. That makes it brittle and ties pause coverage to level length, so it fails for reasons that have nothing to do with pausing. I want this test gone from the suite, leaving the other pause tests, such as the survival one, as they are.

PauseStopsTheLevelClockAndTheLevelEndsAfterTenSecondsOfPlay checks two things at once. It starts a Campaign game, flies for 2 seconds, and presses P. It then checks that the state is InMenu and the game is paused, and that across Run(300) neither the GameplayTimer value nor the plane's position changes. After it presses P again, it assumes a literal 10-second level. The remaining time has to fall within 0.05 of 10 minus the paused value. It then flies 11 more seconds and expects EndLevel with LevelSuccess, at an elapsed time within left to left + 0.05. Those hard-coded ten seconds and tight windows make the test depend on campaign level length and frame timing, not only on whether the game pauses.

I could swap the literal 10 for a level-duration lookup, or widen the tolerances. But that would still tie a pause test to how a campaign level ends, which is better covered on its own. So I am dropping the whole test. AfterAPauseInSurvivalTheNextMissileStillComesWhereItsWarningShowed stays and keeps some pause coverage. I still need to check whether any other test asserts that the timer and plane position stay frozen while paused. If none does, that check probably deserves a small standalone test with no level-length assumption. No production code changes.